Some of the code carries redundant qualifications: nested types are named through their enclosing class from inside that same class, and AI calls go through needless casts to BaseAI. This is noise that makes the fight-pair and scavenger logic harder to read. It should be tidied, with no change in behaviour.

Inside the method that builds the incoming pair buffer, the code creates `new FightPairs.Record` and `new FightPairs.Incoming`. This code probably lives inside FightPairs, or at least the simple names `Record` and `Incoming` resolve to the same types from here. That makes the prefix redundant. Dropping it leaves the same type constructed with the same fields, so `Partner[aId]` and `IncomingBuffer` get identical contents. I should still check that no other `Record` or `Incoming` type is in scope that the bare names could bind to, since that would change which type gets built.

The scavenger patch has the same kind of noise. It writes `((BaseAI)__instance).IsAlerted()` and `((BaseAI)ai).IsAlerted()`. If those variables' static types already expose IsAlerted through inheritance, the cast does nothing. I need to confirm that no derived class hides IsAlerted with `new`, because then removing the cast would call a different method. This is a pure cleanup, so no new tests are needed. The existing fight-pair and scavenger behaviour just has to compile and run unchanged.